In the product-block expansion of the printer value changer, the untouched copy of the block template sits in a variable named `temp`. The name hides what the variable is for. Give it a name that says it holds the template, without changing behaviour.

Right now the method copies `lines` into `temp` before looping over `modelList`. After filling tags for each model it appends `"\r" + temp` so the next model has fresh tags. After the loop it strips leftover copies with `lines.Replace(temp, "")`, and it does that strip once more near the return, after the `[Evrak:` handling for `QProductParameter`. The comment above already calls this value "an untouched copy of the template". The name `temp` suggests a throwaway scratch value, which is misleading when someone reads the Replace calls.

I'll rename it to `template` at the declaration and at all three uses: the append inside the loop and the two Replace calls. A partial rename would either fail to compile or bind to something else. This is a pure rename, so the output must stay byte-identical. An existing test on multi-model block expansion, if there is one, should still pass unchanged.